The test for a refused MovimentacaoBeneficiariosDelete currently runs two refusal cases. One is an unregistered card that CadBenef answers with CB003. The other sends an empty motivoExclusaoBeneficiario and expects CB004 with "motivoExclusaoBeneficiario não informado". The behaviour that matters is narrower: when CadBenef refuses a deletion, the web service returns status "E" with CadBenef's own code and message. The second case ties the suite to a specific CadBenef validation instead. I want the test to cover that pass-through with one clear refusal, and the message builder to send the fixed motive every other test uses.

Right now `Movimentacao` takes a card and an optional `motivo` that defaults to "41" and goes into `motivoExclusaoBeneficiario`. The refusal test is a `[Theory]` with two rows. The first row uses card 0098000000000 with motive "41" and expects CB003 and "Beneficiário 0098000000000 não cadastrado". The second row uses card 0032000012345 with an empty motive and expects CB004 with the message about the missing motive. Only that second row needs the `motivo` parameter. Every other caller relies on the default. The successful-delete test also asserts "41" comes back in `motivoExclusaoBeneficiario`.

The property under test is that `Status(CadBenef("Delete", ...))` carries CadBenef's `status`, `codigoMensagem` and `descricaoMensagem` through unchanged. The CB003 row already shows this with a code and message that only CadBenef could produce. The CB004 row adds no new path through the web service. It only checks one more validation rule, and that rule probably belongs to whatever plays CadBenef in the host. I still need to confirm where CB004 is produced before I drop it, so I don't remove coverage of a rule the service itself owns. If the rule does live in the service, it deserves its own named test rather than a row in a pass-through theory.

I could keep the theory and just delete the second row. That would leave a one-row theory and an optional parameter that nobody passes anything but its default to. It is simpler to turn the test into a `[Fact]` with the CB003 literals inline and hard-code "41" in `Movimentacao`. I also need to check that no other test calls `Movimentacao` with two arguments, or it will stop compiling.

The remaining test should assert all three fields: "E" for status, "CB003" for the code, and the exact text "Beneficiário 0098000000000 não cadastrado". An exact text match shows the message is copied through, not rebuilt. The success test stays as it is, still expecting "41" back.